Logging out while a screen is still loading can hang for good. This happens when the screen's load runs a data action inside another one, as a device's details load their sections. Today the drawing test works around it by closing every screen it opened before the test ends. The session should end anyway, cancelling the nested action, so tests and users no longer need to close screens first.

While the manager is inactive, WaitForActiveContextCreationSlot polls with a one-second Task.Delay until isActive comes back. A blocked reset throws instead. Close waits for every open context to be returned. So if an outer data action holds a context and then asks for a nested one, the nested request polls and the outer context never closes. Close and the logout wait forever. The drawing test gets around this by recording the view model store at the start and closing each new screen through IViewModelNavigator.

My fix is to let the manager know whether the caller's async flow already holds a context. If it does, the nested wait throws OperationCanceledException instead of polling. Top-level requests keep waiting as before. To tell the two apart, a per-flow marker must be set synchronously in the public NewDataContext, so it lands in the caller's flow before the async part runs. Once that works, the test's snapshot and closing loop can go. A new test should run a nested action during EndUserSessionAsync and check three things: the outer action fails with a cancellation, the ending completes, and UserSession becomes null.